Two reports in ADReportsController need their behaviour fixed and pinned by tests. The labour productivity target report should cope with a finished receipt whose product has no production norm. It should return that row with its receipt date written as dd/MM/yyyy and leave no form open. The invoice item lists, both the plain one and the one by sale order, should show the full paid and repaid amounts once per invoice. The paid amount should include the amount settled by debt exchange, and the repaid amount should include the repayment by exchange. Other rows of the same invoice should show zero paid.

GetDataReportTarget builds its table from several stored procedures: the in-period receipts, the batch item norm details, batch prices, the prior-period receipts, the norm items used to convert receipts back to a previous operation, and the target configs for the date. For this case every source except the receipt data comes back empty. I suspect the path for a finished receipt assumes a matching norm item exists. When none does, it probably fails or falls into error handling that puts a window on screen, so the row never reaches the caller. I want the missing norm to be a normal case. The receipt should still be valued, and the date column should still be formatted as dd/MM/yyyy text.

For the invoice items, GetInvoiceItemsList1 and GetInvoiceItemsListBySaleOrder both turn report rows into ARInvoiceItemsInfo objects. An invoice with several items gives several rows carrying the same invoice-level figures. The header amounts should live on the first row of each invoice, so a grouped total does not count them once per item. The paid amount on that row should be ARInvoicePaymentAmount plus CustomerRepaidByOwingExchangeMethod. The repaid amount should be ARCustomerRepaid plus CustomerPaymentByOwingExchangeMethod. The two methods probably share this logic, or should, so I will check both and make them agree rather than fix only one.

I could compute these sums in the stored procedures instead. But the tests stub the procedures with plain selects, and the mapping already happens in the controller, so adding them up there keeps the procedures untouched. For the target report, I could also catch the error higher up and skip the row. That would silently drop a real receipt from the report, so a missing norm should be handled where the norm is looked up.

Some edge cases need care. For the target report, all the side sources may be empty tables rather than missing ones, and the code should iterate them without assuming a first row. For invoices, a row with zero in the exchange columns should still add up cleanly. The first-row rule has to key on FK_ARInvoiceID, not on row position across invoices. Null values in those columns probably need treating as zero, and I will check how the current mapping reads them.

The first test writes one receipt row for operation 110 with an empty norm table. It calls GetDataReportTarget with the "Date" grouping and one day as the range. It asserts a single row whose ICReceiptDate equals the day in dd/MM/yyyy, and that Application.OpenForms is empty. The second test feeds two identical rows for invoice HD1 to both procedures. For each list it checks 700 paid and 50 repaid on the first row and 0 paid on the second. Running the same assertions over both methods keeps them in step.